The Android app no longer builds against the shared mobile models. The toast and snackbar service still refers to message types under names the shared `ToastMessageType` enum does not define, such as `ConnectionStaying`, `InfoDisappearing`, `BookmarkageCreation` and `Normal`. Nearby Android code has the same kind of mismatch.

The Android side should use the shared enum's names and behave exactly as before:
- Connection-lost and staying-info banners are still dismissed by their matching follow-up messages.
- Dismiss-only messages never appear on their own.
- Bookmark snackbars stay clickable.
- The plain fallback toast keeps its informational look.

The snackbar queue in this service pairs two kinds of banner with two kinds of follow-up message. A banner that stays on screen is closed by a later message of the matching "disappearing" kind. `CleanWaitingSnackbars` clears each staying/disappearing pair from the queue. `IsCurrentSnackbarConnectionType` and `IsCurrentSnackbarStayingInfo` check whether the current banner is the staying kind and the incoming message is its counterpart. `ShouldShowSnackbar` drops the disappearing kinds, because they only close a banner. The toast path also returns early for those two kinds and for a null `StringMessage`. Bookmark messages become a clickable snackbar on the coordinator layout. The bare-string fallback builds an `MvxMsgToast` for the screen with a short length.

All of this is keyed on `ToastMessageType` member names that the shared enum does not use. The shared enum calls these members `ConnectionLost`, `ConnectionBack`, `StayingInfo` and `DismissInfo`. The bookmark and plain-informational members are probably `Bookmark` and `Info`; I still need to confirm both in the enum's upper members. The Android code drifted away from that vocabulary, so the platform project fails to compile.

I rename the references on the Android side rather than add the old names to the shared enum. The shared enum is the contract that other callers code against. Two spellings for one concept would make the pairing logic harder to read, even if the values compared equal.

The mapping has to keep the meaning of each member, not just make the build pass:
- `ConnectionStaying` becomes `ConnectionLost`, the banner that stays while offline.
- `ConnectionDisappearing` becomes `ConnectionBack`, which closes that banner.
- `InfoStaying` becomes `StayingInfo`.
- `InfoDisappearing` becomes `DismissInfo`.
- `BookmarkageCreation` becomes `Bookmark`.
- `Normal` becomes `Info` in the fallback toast.

The last one is the least obvious. I pick `Info` because the colour extension maps `Info` to the information background colour, which is the look a plain message should keep.

The pairing direction needs care. The checks compare the current banner's type with the incoming type, staying first and disappearing second. Swapping the operands while renaming would quietly stop banners from closing. The toast early return also keeps its null-text guard alongside the two renamed kinds.

Other files hit the same compile errors, so they need the same treatment. The playlist fragment's undo snackbar uses `Neutral` and the colour extension uses `Information`; both should use `Info`. Several image-loading call sites use `MediaSize` members under other spellings. There are also the social button states, the competition types, `ChatDialogMessageType` and `GetRequestReturnMode`. The `ToastDestination` and content-type enums also gain members that Android code already refers to. In each case I should match by meaning, not by closeness of spelling.

Tests should pin down the behaviour, not just the names:
- A `ConnectionBack` arriving while a `ConnectionLost` banner is current closes it.
- A `DismissInfo` arriving while a `StayingInfo` banner is current closes it.
- Neither `ConnectionBack` nor `DismissInfo` is ever shown as a snackbar or a toast.
- `CleanWaitingSnackbars` removes both pairs from the queue.
- A `Bookmark` message yields a clickable snackbar when the coordinator layout exists and nothing when it does not.
- The string fallback produces an `Info` toast bound for `ToastDestination.Screen`.